Several reports built in this module give wrong or empty output. One report reads its rows into a table for counting and then prints nothing, because the row loop finds no data. Its footer quantity adds up VAT rates instead of quantities. In two other reports the CSV header sits one column to the right of the data, and the PDF totals row always shows 0. Users rely on these reports and exports for stock and sales figures, so every row should be printed, headers should line up with their columns, and footers should show the real sums.

In the first report, the query's reader `re` is loaded into a DataTable so that `jx` can hold the row count for the progress dialog. After that, the row loop inside the dialog reads fields straight from `re` with `IsDBNull`, `GetOrdinal` and the indexer. Loading the DataTable has already read the reader to the end, and probably closed it, so the loop sees no rows. My fix is to run `sqlcomm.ExecuteReader()` again right after the count, so the loop gets a fresh reader. I could instead loop over the DataTable rows, but every field access in that loop is written against the reader, and rewriting all of them is a much bigger change. Running the query a second time costs one more round trip. If the data changes between the two runs, `jx` can be slightly off, but it only feeds the progress display. I still need to check that the first reader really is closed before the second `ExecuteReader` on the same connection. The same count-then-reread problem exists in other reports, so they should get the same treatment.

Inside that same loop, `obrutto` is built from `ert` just after `ert` was set to the `afakulcs` column. The footer prints `obrutto` in the quantity column, so it currently shows the sum of the VAT rates. The fix is to add the `mennyi` column instead, read on its own and counted as 0 when null. I read it separately so that `ert` keeps its current role for the formatted cells around it.

In the two CSV branches that start with "Hely", "Cikknév", "Mennyiség", the header counter `ols` starts at 1, but the data cells are written starting at index 0. Every header therefore sits one column to the right of its data. The fix is to start the counter at 0 in both methods. The stale comment that describes the offset goes away.

In both of those methods, `total` is set to 0 before the loop, nothing inside the loop ever adds to it, and the totals row prints it in column 4. The comments even say it stays 0. The fix is to add the value each row displays in column 4: `de.ertek` in the first method and `de.nyiker` in the second. That way the footer equals the sum of the printed cells. I place the addition next to the formatting of that cell, before the `cs` bucket logic, so every row counts, whatever branch it takes afterwards.

Tests should run each report on a small known data set. In the first report, every row must appear, and the footer quantity must equal the sum of `mennyi`, with a null quantity counted as zero. In the CSV exports, each header must sit in the same column as its data. In the PDF output of the two other reports, the totals cell must equal the sum of the column 4 values rather than 0.